The test suite runs the whole grouper once more than it needs to. The multithreaded thread handler gets its own sample run, although the existing default-run test already exercises it. I want that coverage kept but the duplicate run dropped, so the suite is faster and easier to read.

Today the theory EachThreadHandlerWritesTheSameLines runs Sample.Run on the folder from Sample.InputFolder() for each of three handlers: "multiple", "single" and "legacy". Each run checks that the matching "Using … threadhandler" line is printed. The earlier test already does a full run and checks the printed version lines. I expect that run uses the default handler, and that default is probably multithreaded. If so, the "multiple" case repeats a costly run only to read one line that the earlier output should already contain. I still need to confirm how that earlier test invokes the run before I rely on it.

Instead of keeping the case, I add an assertion for "Using multithreaded threadhandler" to that earlier test. This also pins down which handler is the default, which the old theory never checked. The theory keeps "single" and "legacy", since those need an explicit --thread argument. I rename it TheOtherThreadHandlersWriteTheSameLines so the name no longer claims to cover every handler. Related test files need the same trimming of redundant cases.